Several places in the cache policy business code use a throwaway variable named `aux`, which says nothing about what it holds. In the LDAP logon path it holds the attribute name read from the registry for building a full DN. Give these variables descriptive names so the code reads clearly, with no change in behavior.

In the logon code, when `fullDn` is null or empty, a value is read from `Registry.Read` under LocalMachine, key `Software\JalvaTec\tormeTro\Host`, value `LDAPFullDnFilter`, defaulting to `cn`. It goes into a local named `aux`, and `remotelogon` is then composed as that value, `=`, the logon, a comma, and `searchBaseDN`. The name `aux` hides that this is the attribute prefix of the DN. I'm renaming it `fullDnFilter` to match the registry value it comes from, rather than something like `attribute`, so the link to `LDAPFullDnFilter` stays obvious.

The same vague name appears elsewhere. In one place it holds a deserialized list of account ids, which becomes `accountIds`. In another it holds a billing rule and type id pair, which becomes `ignoredPort`. All of these are local-only renames. The interpolated strings, the registry arguments and the default stay exactly as they are. The existing trace lines are untouched. Any tests covering how `remotelogon` is built when `fullDn` is empty should pass unchanged, with the result still `cn=logon,searchBaseDN` under the default.